The NS variable's bit-string handling is hard-wired to 8 positions. The bool array allocated for it, the number of characters parsed from the input string, and the number of bits written back out all use a bare 8. This length should instead follow the architecture's defined NS width, so the value keeps the correct size and stays consistent in both directions.

When a value is assigned to a StdVar.NS variable, the code reuses the accumulator if it is already a bool[]. Otherwise it allocates a new bool[8]. It then reads at most 8 characters of the trimmed string, setting a bit wherever it finds '1'. On the way back out, it loops exactly 8 times and builds a "0"/"1" string. The literal 8 is the NS width for the architecture, but nothing ties it to that definition, so a different width would silently truncate bits or misformat the output.

I'll use the existing X6_ARCH_NS_LEN constant in all three places, the allocation, the parse bound and the format loop, so they cannot drift apart. One thing to check is where a reused bool[] acc comes from. If it is shorter than X6_ARCH_NS_LEN, both the parse loop and the format loop would index past its end, so it probably should always be allocated with this length. A test should check a round trip of an exactly-full-length string, a shorter string whose missing bits come out as zeros, and a longer string that gets truncated.